The road type class and the side object class each carry duplicate public methods: a readable-named wrapper that only forwards to an existing method. Two names for one behaviour confuse callers and add upkeep. Each operation should have a single entry point, and callers should use it.

In the road type class, SetRoadType just returns GetRoadTypeByID(roadTypes, roadTypeID). ImportFromLog has the same body as OQQCCQOOCC: both call OOCCODDQQO(src, sceneSOs, logSOs, true). The side object class has the same pattern: ImportFromLog and OOCCODDQQO both forward to OQQCCQOOCC(log), SetAsTrack forwards to OQQOOCCCQQ, and SetAsWall forwards to OQOOQQDQCQ. I am removing the forwarders and keeping the methods that hold the real logic. I am not renaming the underlying methods, because that would touch every caller of those methods, a much wider change than dropping the duplicates.

Behaviour must not change. Each wrapper only forwarded its arguments unchanged, so rewriting a call to the target is exact. The editor code that sets selectedRoadRoadType needs to call GetRoadTypeByID. The side-object importer needs to call OQQCCQOOCC, OQQOOCCCQQ and OQOOQQDQCQ directly, keeping the same arguments (false, and Vector3.zero). I still need to search the whole project for any other use of the removed names, including reflection or string lookups. A compile of the editor assembly should confirm nothing dangles. A test should check that importing a side object and a road preset from a log gives the same data as before.